When a player sends a default stamp in normal free talk, it always grants points, even when the regular point rules would not. Default stamps should follow those regular rules. Event stamps should still grant no points, so lovers points are awarded consistently.

Inside the per-stamp loop in FreeTalkController, the event stamp check runs whenever event_master_id is non-null. It sets isAddPoint to "0" and then, if the id equals "0" (the default stamp), sets it back to "1". The comment says the default stamp should "flow into the normal point control", but forcing "1" does not do that. It overwrites whatever the earlier logic in the loop decided, so a default stamp can grant points that the regular rules would have withheld.

The fix is to leave isAddPoint alone for the default stamp and only zero it for real event stamps, those with a non-null id other than "0". I fold that into one condition instead of keeping the reset-to-"1" branch. A null id also stays untouched, as it is today. Tests should check three cases: a default stamp keeps whatever value the earlier rules produced, including "0"; an event stamp gets "0"; a null id is unaffected.